In the host harness, the "Campfire" sound is created as a one-shot effect, though the game plays it as a continuous sound. It should loop like music and ambience while staying in the FX group. That way the fire stays audible for as long as it burns, not just for one short clip.

The factory that builds placeholder sounds chooses a DeAudioClipData group from the name. "Music" goes to Music, names starting with "Ambience" go to Ambient, and everything else goes to FX. The loop flag is passed as true only for music or ambience. So "Campfire" lands in FX with looping off, and its generated clip is only the default 1f length, the same as other unnamed effects. Anything expecting a sustained fire sound gets a short one-shot instead.

The smallest fix is to add name == "Campfire" to the loop condition only. It should not go into the group choice, since it is still an effect and belongs in the FX group, not Ambient. Clip length stays at 1f, which is fine for a looping clip. Other FX names are unaffected. A test should check that "Campfire" comes back looping in the FX group, and that an ordinary FX name such as "Whistle" still does not loop.